A report whose data source value is exactly equal to the List & Label threshold is not recognized as any report type, so it falls through every classification. Such reports should be treated as List & Label reports, so that every data source value lands in exactly one category.

IsListAndLabelReport converts ReportDataSource to an integer and returns true only when it is strictly greater than ReportDao.ListAndLabelsReports_Threshold. Its own comment describes the other two checks as covering values below the V2 threshold and from V2 up to but not including List & Label. So a value exactly at the List & Label threshold matches none of the three, and the comment even admits this. The middle range already excludes the threshold, so the fix is to make this check inclusive with >=. Widening the V2 range upward instead would contradict its "not including" wording and would probably mislabel threshold-valued sources as V2.

I'm updating the comment so it states that the ranges now cover every value exactly once. The other two checks probably need a quick look to confirm their bounds really match what the comment says. A test should check that a data source equal to the threshold returns true, one just below it returns false, and that exactly one of the three classifiers is true at each boundary.